The camera and its screen effects have no end-to-end test that drives the game through the host, so any regression there goes unnoticed. This covers the follow distance and zoom, turning with the mouse, pulling the camera in front of walls, weather vignetting and cold frost, see-through walls that fade when they come between the camera and the player, and fog-of-war distance tied to the weather. I want one scripted test, next to the existing player tests, that runs all of these through real input and time. It should fail as soon as any of these behaviours drifts.

The existing tests in this class start a game host with Start, drive it with commands like "hold W", "wait" and "key", and assert on player state. SetWeather is already used to set up conditions. Nothing here checks PlayerCamera, the Vignetting and FrostEffect components, TransparentTrigger or FogOfWar. I want one Fact that goes through these in the order a player would meet them, so state builds up naturally: walk forward and settle, then zoom, then obstacles, then weather, then rotation.

To place colliders on specific layers I add a small Box helper. It creates a GameObject, sets the layer by name through LayerMask.NameToLayer, and adds a BoxCollider with a given size and trigger flag. The wall goes on "CameraObstacle" and is not a trigger. It sits three units up and two behind the player, so the camera, which sits 4.5 behind at a distance of 9, has to pull in front of it. I only assert that the camera's z offset ends up greater than -2, which is looser than an exact position and less brittle. The see-through volume uses the "Trigger" layer with a child MeshRenderer whose Diffuse material alpha should drop to 0.35. Later I move the volume 20 units sideways and check that alpha returns to 1, which covers the restore path as well as the fade. Those layer names and the Diffuse shader probably need to exist in project settings. That needs a look, because NameToLayer returns -1 on a missing layer.

For weather I call SetWeather(0.5f, -0.5f) and raise CoreManager.logicTimeScale to 3600 for three seconds so the transitions finish. I reset the time scale right after, so later waits behave normally. Then I assert vignetting intensity around 4, a frost amount above 0.1, and a fog-of-war view distance of 15. These expected values are my understanding of what the current tuning produces at that weather. If they fail, the tuning or my understanding needs checking, not the asserts being bent to fit.

Rotation is checked second to last, just before the restore of the see-through volume. I hold Mouse1 and drag 100 pixels, then expect a yaw of 50 degrees. Zoom uses PageUp and expects the distance to go from 9 to 10. Precision arguments stay coarse (1, 2, 0 digits) to tolerate smoothing. No other code needs to change. The test should pin down distances, the obstacle pull-in, the fade and restore, and the weather-driven values.